Two ways of retiring an agent's need currently leave identical traces. Both freeze the need's mean at 1, so the agent's overall satisfaction cannot tell them apart. The second path should leave the need's mean at 0. The comment describing the first path is also mislabelled.

There are two generic methods that look up a need with FindNeed(typeof(T)). Each acts only if the need exists, is in needs and is still enabled. Each then writes a fixed value into means[need], disables the need and calls NormalizeWeights. The comment explains why the value matters: SampleEMA skips disabled needs, so whatever sits in means at that moment is the need's permanent contribution. Today both methods write 1, so the second method behaves exactly like the first, which is probably the bug.

The fix is to have the second method write 0. The guard, the disabling and the renormalisation stay as they are. The first method keeps writing 1, and I am rewording its comment so it names the outcome that method stands for. I still need to check that callers invoke each method for the outcome it now encodes. A test should retire one need by each path and assert that means holds 1 and 0 respectively. It should also assert that calling either method again on an already-disabled need leaves the stored value unchanged.